Imported Excel files are read wrongly in several ways. A cell holding a formula comes through as its formula text instead of its computed value. A balance-sheet or voucher row whose subject code repeats an earlier one under a different name is not flagged when only one row conflicts. A voucher credit line with a zero in the debit cell gets the wrong unit price. When the OPC reader gives up on a file, the file can stay open. Data past the legacy .xls row limit is dropped. Imports should see computed values, catch these conflicts, price such lines correctly and release the file.

Every reader builds its strings with `row.GetCell(j) + ""`. That covers ExcelReadBase64, ExcelReadBase64_ and the sheet loop in ExcelTemplate_Http.ExcelRead. For a formula cell, that string is the formula text, so an uploaded "=LEN(A2)" arrives as text and not as "2". I want one IFormulaEvaluator per workbook, created from GetCreationHelper(). Each non-null cell then goes through EvaluateInCell, so the stored string is the computed value. I could special-case CellType.Formula and read the cached value instead. But a workbook produced by NPOI has no cached results, and that is exactly what the test builds, so evaluating is the dependable path. The same loops stop at a hard-coded 65535 whether or not more rows exist, and two of their comments say so. I'll bound them by sheet.LastRowNum instead. The blank-row rule that ends a sheet stays as it is.

For the test, the Book helper needs a way to write formulas. A cell string starting with "=" becomes SetCellFormula on the rest of the string, and anything else stays a plain value. FormulaCell_ReadAsItsValue should build a sheet with header "a|b" and row "xy|=LEN(A2)". It should then assert "2" through all three readers. That pins down that each entry point evaluates, not just one of them.

The subject-name checks in the balance sheet and the voucher filter for rows with the same `*科目编码` but a different `*科目名称`. They only fail when that list has more than one entry, so exactly one conflicting row slips through. The threshold should be any match at all. The new balance-sheet case sets row 1 to code 1002 with name 现金 and foreign-currency USD. It expects "科目余额表第4行存在相同科目编码不通科目名称的情况", which checks both the detection and the reported row number. The other existing InlineData cases have to stay green with the stricter rule. Any that relied on a lone duplicate name passing would need a look.

The voucher unit price also needs care. A credit line whose debit cell holds "0" should be priced from the credit amount. Probably the current logic treats a non-empty debit cell as the amount to divide, so a literal "0" wins over the real credit figure. I'll set row 1's `*借方金额` to "0" and `数量` to "8" in the existing read test, and assert `单价` is "125". The existing check on row 0's price of 250 guards the ordinary debit path.

NPOIOPCReader.ReadExcelWithOPC tries three methods in turn. Method one opens the package by path, and when it throws, that package still holds the file while methods two and three run. Calling pkg.Revert() in the first catch, when pkg is non-null, releases it. ReadWithMemoryStream currently opens its package into a local variable. I'll pass pkg by ref so the caller's reference is the package actually in use, instead of one it never sees.

The test for this is a package with no workbook, made with OPCPackage.Create(f).Close(). Every method should fail on it, and the reader should throw. After that, nothing in /proc/self/fd should resolve to f, which shows the handle was released on the failure path. This check depends on a Linux-style /proc, so the test assumes it runs on such a host. It also deletes the file afterwards so the directory stays clean.